A few names in the ball-play code break the usual conventions and read badly. In PlayingBallActivity, a local Ray variable in the touch-to-ground raycast starts with a capital letter, so it looks like a type or property. The reward manager's ball-push factory method repeats the word "Reward". The names should be tidied up so the code reads clearly.

In PlayingBallActivity, the method that finds where a touch meets the ground takes the first touch position from Input.GetTouch(0) and builds a ray with mainCamera.ScreenPointToRay. It stores that ray in a local named CameraRay and passes it to Physics.Raycast with a 999f distance and a -1 mask. The result counts only if the hit collider is on groundLayer. Other locals such as touchPos and hitinfo start lowercase, so the capital C is the odd one out, and it is easy to mistake for a type or property.

I'm renaming it to cameraRay. The raycast arguments, the layer check and touchGroundPoint all stay the same. The variable is local and used only in the Raycast call, so nothing outside the method is affected. In the reward manager, CreateBallPushRewardReward becomes CreateBallPushReward, and its one call in the private constructor changes with it. Both renames leave behaviour unchanged. A test is hardly needed; I only check that the project still compiles.